On a repair run with no stored PFX, the tool sets the "already in the database" flag and only clears it after a new certificate is created. If creation fails, the flag stays set even though nothing was reused. The flag should reflect whether a stored PFX was actually found.

Right now the repair branch sets ReConfigSSL to true unconditionally after calling CertificateDataProvider.GetOMCertPfxBytes(). The later block that creates a self-signed certificate when PfxBytes is still null then sets it back to false. The final value is right on the success path. But the flag is briefly wrong, and if creation fails the method returns false while ReConfigSSL still says a stored certificate is being reused. Anything that reads the flag after a failure, probably a caller, sees a misleading state. The rule also lives in two places.

I want to decide the flag once, where the lookup happens: ReConfigSSL becomes PfxBytes != null. The creation block then no longer touches the flag, so its reset goes away. I'll move the comment about saving a new certificate up to the repair branch. On a first install the flag is never set in this branch. I still need to check whether ReConfigSSL is assigned anywhere else before the creation block, because that reset used to clear it too. Tests should cover three cases. A repair run with a stored PFX sets the flag to true. A repair run without one sets it to false and saves the new certificate. A repair run where creation fails leaves the flag false.